In the JSON array wrapper, `optJson` and `optJsonArray` store a typed Java-object result in an `object` variable. They then type-check it and cast it back, which is noise. Clean these accessors up so they read plainly and return a wrapped value or null, with the same behaviour as today.

Right now `optJson(int index)` calls `optJSONObject` through `GetObject().Call<AndroidJavaObject>` and assigns the result to a variable declared as `object`. It then tests `temp != null && temp is AndroidJavaObject` and casts back to `AndroidJavaObject` before wrapping it in `Json`. `optJsonArray` does the same with `optJSONArray` and `JsonArray`. The generic call already returns `AndroidJavaObject`, so the `is` check can never fail for a non-null value. The cast and the check add nothing, and they suggest a type uncertainty that does not exist.

I'll declare the local as `AndroidJavaObject`, give it a meaningful name (`json`, `array`), keep only the null check, and pass it straight to the constructor. The behaviour is unchanged: a non-null result is wrapped, and a null result still makes the method return null. A test should confirm that a present object or array at an index comes back wrapped, and that a missing or wrong-typed entry yields null.